The sensor-settings handlers in this form read awkwardly. Almost every serial exchange stores the result of a send, a reply validation, a CRC check or a sensor status check in a one-use local variable, such as portSendBool, validateRes, portBool, checkByte or sensorStatus, and only then tests it. Several of these names say nothing about what they hold. The aim is to make these handlers shorter and easier to follow while keeping behaviour exactly the same: the same frames are sent, checks happen in the same order, the same early returns are taken, and the UI updates are unchanged.

In each handler of this class a call to SendData, ValidateResByte, PortDataUtil.CheckCRC or checkSensorStatusById is assigned to a local, and the next statement tests that local. Some handlers return early on false. Others wrap the rest of the exchange in an if block on true. No local is read a second time, and none is logged or passed anywhere else. The names do not help either. In two handlers portBool holds the result of ValidateResByte, and sensorStatus is really a yes-or-no answer on whether the sensor responded.

Nothing here is a functional defect. The cost is noise. Each exchange takes two or three extra lines, and the eye has to check every time that the variable really is used only once. I want to fold each call straight into its if condition, keeping any negation exactly where it sits now. The alternative the code invites is to keep the locals and give them better names. That still leaves a pointless indirection for values used only once, and the calls read well on their own because their method names already describe the check. A shared helper for the send-then-validate pattern is tempting too, but the handlers differ in what they do on failure: some return, some reset a box to the stored value, and some wrap the follow-up Thread.Sleep(200). That is a bigger refactor than this cleanup needs.

Order of evaluation is the thing to watch. Each call has side effects: SendData writes to the port and ValidateResByte probably reads the reply. Inlining keeps each call in the same statement position, so every send still runs before its validation, and each CRC frame is still built from the same byte array after the id is written into index 0. No condition gets combined with another one through && or ||. Combining them would change nothing logically, but it would blur which step failed and tempt later edits that reorder work.

I also have to make sure every negation survives. The early-return paths use the negated call, for example !SendData(...) and !checkSensorStatusById(...). The wrapping paths use the plain call, in the value-write handler, the id-change handler and the CRC branch of the zero-value read. The two checkSensorStatusById sites matter most. AssignmentCheckCurrentSensorSet returns false when the sensor does not answer. The other site clears every setting box, and a comment there says it must run on the UI thread. Flipping either condition would silently wipe the UI or skip validation.

No other file should need to change. The removed names are all locals, so nothing outside these methods can refer to them. The existing comments stay next to the conditions they explain, including the byte-order note in the CRC branch and the notes that stored values change only after the sensor echoes the write.

Because the behaviour is meant to stay identical, the tests that matter are the ones that probably already exist, or should, against a fake port. The fake should record the exact frames sent. When SendData fails it should show that no validation is attempted. When ValidateResByte rejects a reply it should show that the stored value is not updated and the box resets. A bad CRC on the zero-value read should leave the box and the stored value unchanged with no message. A non-responding sensor should make AssignmentCheckCurrentSensorSet return false and should clear the setting boxes at the other site. Running these tests before and after the cleanup should give the same results.